Daldarix has no way to load or save Autodesk FBX scenes; only OBJ import and GLTF/OBJ export are offered. Users need FBX exchange for the tools they work with. FBX import and export plug-ins should ship in the build plug-ins folder and be discovered by the plug-in store next to the existing ones.

Today the plug-in store test lists what PlugInStore.FindPlugIns returns from BuildPlugInsFolder for each interface. It expects exactly "GLTF Exporter" and "OBJ Exporter" for ISceneExporter and only "OBJ Importer" for ISceneImporter. Once the FBX importer and exporter are built into that folder, both lists grow and the test breaks. So I update the expectations to include "Autodesk FBX Exporter" and "Autodesk FBX Importer".

The importer list is not sorted yet, which only worked because it had a single entry. Discovery order probably depends on the file system or assembly load order, so I add an OrderBy on the importers as well, matching images and exporters. Then the expected arrays are alphabetical and stable. Separate FBX tests check the plug-ins' file patterns. They also check the failures: a session import throws FileLoadException, and the exporter's Save throws IOException. The exporter's message says this build has no FBX SDK. This test only pins down that both plug-ins are discovered by their friendly names.